Deleting all rows through DataChangeManager has two problems. Enumerating Table.Rows while calling Delete on each row can break the enumeration. A failed commit still returns the count of marked rows, so callers cannot tell that nothing was persisted. The method should return a distinct failure value when the commit fails.

The delete-all path walks Table.Rows with foreach, calls Delete on each row, and counts them. Deleting rows during enumeration of the live collection is risky. Rows in the Added state are removed outright when deleted, which changes the collection mid-loop. I plan to iterate over a snapshot from Table.Select() instead. Probably Select() with no filter skips rows already in the Deleted state, which is fine here, because those need no second Delete.

After marking, if commit is true and ct is above zero, the method calls CommitChanges. It ignores the boolean result and returns ct, so a failed save looks like a success. CommitChanges logs its failures instead of throwing, so its return value is the only signal the caller gets. I plan to set ct to -1 when it returns false and update the comment to match. When commit is false, or nothing was marked, the count still comes back unchanged.

Callers that treat the result as a row count probably need checking for -1 handling. Tests should cover deleting a table that holds newly added rows without an exception, and a failing commit returning -1.